The team enum is used under a confusing mix of names for the same two sides: TEAM_0/TEAM_1/TEAM_2, TEAM_ATTACK/TEAM_DEFENSE, FRIEND/ENEMY/ENEMY_A/ALLY, TEAMID_1/TEAMID_2 and _ENEMY_ALL. This makes it hard to tell which side a gauge or portal belongs to. In particular, the win check's "TEAM_1 is the local team" note is easy to misread. Every place should refer to the two sides by one consistent, geographic naming, with a neutral value for "neither side".

In this file the game-end logic reads the fight gauge for TEAM_0 and TEAM_1. If either gauge reaches OverScorePoint, or the time limit (OneGameTime, or AbsTime at 9000) passes without NoTimeOver set, bWinLocalTeam becomes true when TEAM_1's gauge is greater than or equal to TEAM_0's. That makes ties go to TEAM_1. The trouble is that other files name the same two slots in other ways: ALLY/ENEMY for the quest BP gauges, TEAM_ATTACK/TEAM_DEFENSE for the gauge percentages, TEAM_1/TEAM_2 for portals. So "TEAM_1" here and "TEAM_1" in the portal code may not mean the same slot. I am replacing every alias with WEST_TEAM and EAST_TEAM, plus NEUTRAL for the old catch-all.

In this file TEAM_1 maps to WEST_TEAM and TEAM_0 maps to EAST_TEAM. The quest code puts the ally gauge on WEST_TEAM, so the local side stays on the west. I keep the >= comparison so ties still go to the local side, and the comment stays valid in meaning. I am not adding fresh aliases beside the old names, because aliases are what caused the confusion.

The other callers change too: the gauge byte packing, the quest initial BP values, victory-condition defeat counts, portal setup and the holding-team effect. Any remaining uses of the old names elsewhere still need a check. A test should pin down that when the two gauges are equal at timeout or over-score, bWinLocalTeam is true. It should also check that WEST_TEAM and EAST_TEAM index the same gauge slots the quest and menu code write to.